When a batch time window starts and ends in the same hour, it is judged wrongly. For example, a Day1 window from 23:00 to 23:59 is treated as if it crossed midnight, because only the hours are compared and the minutes are ignored. Windows like that should be classified by their full start and end times. Separately, pressing OK closes the batch settings dialog even when saving fails, so the user believes the settings were stored when they were not. A failed save should be reported and the dialog should stay open.

Every range check in this form first decides whether the window lies within one day or wraps past midnight. The dated check does this with `h1 < h2`, `CheckTime` with `h1 <= h2`, and `CheckBeforeTime` with `h1 > h2`. All three compare hours only. Equal hours therefore fall into a fixed branch whatever the minutes say. A dated window of 23:00–23:59 fails `h1 < h2` and takes the other branch, which probably treats it as crossing the day. In the other direction, an hour-only `CheckTime` window like 10:50–10:10 passes `h1 <= h2` and is treated as an ordinary same-day range, so it never matches. `CheckBeforeTime` never covers the morning part of such a window.

The cause is the classification, not the `DateTime` comparisons that follow it. So I fix only the branch conditions and compare minutes since midnight, `h1 * 60 + m1` against `h2 * 60 + m2`. I keep each function's existing operator so the strictness of each branch stays the same. For example, `CheckTime` still accepts a start equal to the end as a same-day window. I considered comparing minutes as a tie-breaker only when the hours are equal. A single total-minutes comparison does the same job, and the three functions stay consistent.

The save path has a similar problem: results are ignored. `Save` already returns false from its catch block, but it discards the result of `mStartSetup.writeParam()`. I make `Save` return false when that write fails. `button_OK_Click` then checks the result and shows "バッチ設定を保存できませんでした。" with the form's `Text` as caption. It returns without calling `Close()`, so the user can retry or cancel. I should check that `writeParam` really signals failure through its bool return and does not swallow errors in a way that always yields true.

For tests, the important case is a Day1 row whose start and end share the same hour (23 to 23, minutes 0 through 59). The processing-time check must answer false for it, because this is a plain same-day window and not one that crosses midnight. The existing EveryDay, Today and Day1 rows should keep their current expectations. A wrapping window inside one hour, with the start minute after the end minute, would also be worth covering through `CheckTime` and `CheckBeforeTime`.